When a one-button dialog is closed with its button, the action passed to it must run exactly once. Flows like the player error dialog, whose button closes the player, depend on that. Without a guarantee, an extra run could, say, navigate back twice.

ShowDialog on IDialogService takes a title, a text, a button label and an action. The player error dialog uses it to close the player and return to VideoDetailView. My guess is that the action is hooked to more than one close path, probably both the button click and the dialog's dismiss. That would fire it twice when the button closes the dialog. I still need to check the dialog implementation to confirm. I would rather make the dialog run its action a single time, whatever path closes it, than have each caller guard against repeats. Back-button or outside-tap dismissal still needs a look, so I can decide whether the action should run there too.

For the test, I resolve IDialogService through Mvx.IoCProvider inside the AppSession. I show a dialog with a counting action from the start screen and tap acceptButton. Then I assert that the screen is LoginView again and the counter is exactly 1. That pins down that the button closes the dialog, that the action runs, and that it does not run twice.